TriggerActivator keeps piling up ActiveChanged handlers on a character each time it enters the trigger. A character that walks in and out several times ends up firing OnCharacterActiveChanged repeatedly. Each character inside the trigger should hold exactly one handler, and that handler should go away once it leaves.

On enter, the code checks whether the character's Weight bit is already set in currentWeight. If it is not, it sets the bit and subscribes OnCharacterActiveChanged to character.ActiveChanged. On exit, it clears the bit but never unsubscribes. So every re-entry adds another handler, and a character that has left still calls back into the trigger. The existing comment even admits this.

The fix mirrors the enter path. The exit handler already looks up the Character and returns early when it is null, so I'll unsubscribe right after clearing the weight bit. Unsubscribing a delegate that isn't attached does nothing, so an exit without a matching enter is harmless. Because the enter guard still blocks double subscription while the bit is set, an enter, exit, enter sequence should leave exactly one handler. I'll also update the comment to say that. A test should cycle a character through enter and exit several times, then toggle its active state and assert the callback runs once. It should also assert the callback does not run after the final exit. The other places that subscribe probably still need a look.